Three extrusion components misbehave in ways the existing tests miss. BoxExtrusion accepts a small triangular prism as a box because its volume check is too loose at small sizes. Curve_Extrusion in double-sided mode shifts the curve that an upstream curve parameter holds, so each re-solve moves the solid further down. Surface_Extrusion keeps its extrusions in a list shared by every instance, so baking one instance also bakes the others' extrusions. I want each case fixed and covered by a test, so that boxes are recognised correctly, inputs stay unchanged, and a bake adds only that instance's geometry.

In BoxExtrusion the check compares the absolute difference between the geometry's volume and its bounding box's volume directly with Jingdu. Jingdu is a length tolerance, so the check is dimensionally wrong. A right-triangle prism with 0.05 legs and 0.05 height has half its box's volume, but the difference in absolute terms is tiny, well under 0.001, so it passes as a box. Dividing by the box volume to make it relative would go wrong in the other direction for thin boxes. Treating the tolerance as a skin of that thickness over the box's surface, Jingdu times box.Area, keeps the units right and scales with size. The test builds that prism and asserts that output 0 is empty.

In Curve_Extrusion's double-sided branch, crv.Translate runs on the object GetData returned. When a curve parameter feeds the component, that object is probably the parameter's own curve, so the parameter keeps the shifted curve and the next solve starts from it. Duplicating before translating fixes this with no effect on later uses of crv in the same solve. The existing double-sided test passes a literal circle, so it never sees the problem. The new test routes the circle through a curve parameter, clicks double-sided, then checks via Host.Resolve that a further solve still spans -3 to 3.

Surface_Extrusion's extrusions list is static. BeforeSolveInstance clears it, but the last instance to solve leaves its results there for every instance's bake. Moving the list to an instance field matches what the other components in the shared bake test probably already do. It also means the static constructor no longer creates the list and bake reads the field directly. I add Surface_Extrusion to BakeAddsOnlyThisInstancesExtrusions, feeding it a holed surface and a height, so two instances with different heights show that baking the first adds only its own extrusion.